The server status test compares the reported ServiceInstallationId with a value kept on the test service fixture. It should instead check against the installation id the service actually records in its local registration under "GAM2_SERVICE". That way the test reflects what the running service is really registered as.

Today the status test fetches api/Server/Status and compares info.ServiceInstallationId with service.ServiceRegistration.InstallationId. That value belongs to the fixture, so the assertion depends on the fixture holding a registration object that matches the one the service uses. It probably does not any longer, or the fixture is no longer the source of truth. The service's own record is the local registration stored under the "GAM2_SERVICE" name, so the expected id should be read from there.

I will import OBLAVIK.Software.Management.Client, construct LocalRegistration("GAM2_SERVICE"), await ReadAsync(), and compare its InstallationId. The read is inline because the test is already async. The other assertions on status, database version, organisation name and support email stay as they are. I still need to check that the registration exists by the time the fixture has started the service, so that ReadAsync returns a real id rather than failing. The test should pin down that the id the service reports matches its local registration.